In the login page view model, the field that holds the forgot-password address is named as if it were the general base URL. That misleads anyone reading the forgot-password flow. It should be named for what it actually holds, with no change in behaviour.

LoginPageViewModel has a private readonly string named _baseUrl. The constructor sets it from BaseFactory.GetForgotPassword(), so it holds the forgot-password address and not a base URL that other paths are built on. Anyone reading code that uses the field would reasonably assume it is a root to append to. That could lead someone to concatenate onto it or reuse it for other endpoints. I'm renaming it to _forgotPasswordUrl so the name matches the value. An alternative is to keep the name and call BaseFactory at each use site. I'd rather keep the single assignment in the constructor and fix only the name.

The field is private, so the rename stays inside this class. Every reference in the view model still needs updating, though. The command or method that opens the forgot-password link probably reads it, and I need to check for that. Nothing else changes behaviour. The constructor still sets IsPassword to true and still assigns the same value from GetForgotPassword. A test, if any, should only confirm that the forgot-password action still uses the value from BaseFactory.GetForgotPassword().